The friend-dive analytics code is confusing to read. The code that logs the end of a friend dive builds its payloads in variables named as if they belonged to the dive start, and the code that logs the start uses a throwaway name for its string dictionary. Anyone checking which data goes to "FriendDiveEnded" or "Friend Dive Ended" has to read closely to be sure it isn't start data. I'd like the names to say which event each payload belongs to, so the two logging blocks can be compared and maintained without mix-ups. What gets logged must not change.

This class logs two pairs of analytics events. When a friend dive starts, it builds a Hashtable called variablesDiveBegan and passes it to StatisticsManager.RegisterEvent as "FriendDiveStarted". It also builds a Dictionary<string, string> called dic and passes it to FlurryAnalytics.logEventWithParameters as "Friend Dive Started". Further down, in the code that runs after FlurryAnalytics.endTimedEvent("Competition Begun Friend Dive"), the end of the dive is logged the same way. There the Hashtable is again called variablesDiveBegan and the string dictionary is called dictionaryDiveBegan, even though they feed "FriendDiveEnded" and "Friend Dive Ended".

The code works, but the names are misleading. Someone searching for variablesDiveBegan finds two unrelated payloads and can easily think the end event reuses start data. The name dic says nothing at all, and it does not match the dictionaryDiveBegan used in the other block, which is really end-of-dive data. The end payload also carries an extra field, NumFriendInvitesSent, that the start payload lacks. Wrong names hide that difference from a reader comparing the two.

I will only rename. In the start block, dic becomes dictionaryDiveBegan, so it pairs with variablesDiveBegan. In the end block, the Hashtable becomes variablesDiveEnded and the dictionary becomes dictionaryDiveEnded. Each of these is a local declared and used only within a few lines, so the work is just updating the Add calls, the Flurry call in the start block and the two logging calls in the end block. I am not merging the Hashtable and Dictionary construction into one helper, and I am not building the string dictionary from the Hashtable. The comment notes that Flurry needs string values, and a shared builder would mean checking that both key sets and the ToString conversions stay identical. The end event also has a key the start event lacks. That is a bigger change than the problem needs, and it risks changing the payloads.

Because dictionaryDiveBegan moves from the end block to the start block, I need to be sure the names cannot collide. The start block sits around line 53 and the end block around line 222, so they are probably in separate methods. Even so, I will check that no other local or field in the start method is already called dictionaryDiveBegan, and that nothing in the end method still refers to variablesDiveBegan after the rename. The compiler will catch a missed reference or a duplicate local, so a clean build is the main check. Nothing outside this file should depend on these local names.

Event names, keys, values and the false argument to logEventWithParameters all stay exactly as they are. That includes the order of fields in each Add sequence and the order of the RegisterEvent call before the Flurry call. I am leaving the explanatory comments above the Flurry call in the start block as they are. They describe behaviour the rename does not touch.

This area has no real logic to test, but a useful check would capture the arguments passed to StatisticsManager.RegisterEvent and FlurryAnalytics.logEventWithParameters for one start and one end. It would confirm that the event names and the key sets are unchanged, and that NumFriendInvitesSent appears only in the end payloads. If those calls can't be intercepted easily, a clean build plus one manual dive while watching the analytics output gives the same assurance.